The shop tests cannot check what the guide and shield items actually show on screen. The test driver's drag always lets go at the end, so the aim line is never visible when the screen is dumped. The screen dump also lists only each bubble's main sprite, so a shield overlay on a ball goes unseen. I want the tests to assert on the guide dots drawn while the player aims, before and after the guide item is bought, and on the shield overlay. That way a broken guide or shield fails a test instead of passing silently.

Today the test aims and shoots with "drag 320 400 320 700" and then waits. For each item it only checks counts through Held, bullet colors and flags such as I.use_guide. The driver's Drag moves the mouse over a few frames and always ends with a release, so the shot is fired before any "screen" can run. The guide line is therefore never observable. For the shield test, the screen dump prints only color, spriteName and position per bubble, so the shield's outlet sprite cannot be seen.

I'll give the driver "hold" and "release" commands. Hold shares Drag's path but skips the release. The screen dump will also print the outlet sprite when it is enabled, and count the enabled guide dots. In the test, the first shot becomes hold, screen, release, and asserts "guide 7 dots" for the short default aim. After the guide is used, a second hold should show 10 to 99 dots. I'll match that with a regex instead of an exact count, so small layout shifts don't break it. Releasing that hold must also spend exactly one bullet, which I check through game_bullet_remain. That proves the hold and release together shoot once. For the shield, after the THORN ball is tapped, the dump must show "THORN [bubble_needle_003] [bubble_shield_001]".